In the reporting screens, the filter pickers (transfer point, speciality, owner site, category, and similar pickers in the other report view models) can be clicked before their lookup lists have loaded. The lists are fetched asynchronously when the view initialises, so clicking a picker early hits a null list and the screen fails. Instead, a picker clicked too early should quietly do nothing, and it should work normally once its data has arrived. Users on slow connections should not get an error from reaching a filter button quickly.

Each Show method in this view model, such as ShowTransferPoint, ShowSpeciality, ShowOwnerSite and ShowCategory, sets _selectedItemEnum and builds a list of SelectedItemViewModel from the matching backing list. In ShowTransferPoint, when IsShowInactive is set, it iterates _transferPointList directly. Those fields are only assigned inside the callbacks that InitViewData passes to _dataService, for example GetAllPackCategories. A command can fire before its callback has run, and the foreach then meets a null list and throws. The existing comments already admit that the pickers only work after each callback has stored its list.

I will put a null check at the top of each Show method and return early when its list has not arrived. The check has to come before _selectedItemEnum is set. The shared confirmation callback routes the result using that field, so an aborted open must not change it. I considered disabling the commands until the data loads, through CanExecute and re-raising when each callback completes. That touches every command and every callback. An early return is local and gives the same effect for the user, since nothing opens. I am not adding a message for the user.

The same pattern appears in the sibling report view models, and the guard belongs in each of them. That covers ItemType, CostCentre, BudgetHolder, Level1, Level2, Hospital and Location where those exist. The comments that warn about the null list should now say that no dialog opens. A test should invoke each Show method before the data-service callbacks fire. It should check that there is no exception, that ShowMultiSelect is not raised, and that _selectedItemEnum is unchanged. After the callbacks complete, the dialog should open as before.